The attribute grid and the map keep separate selections. Selecting features on the map does not highlight their rows in the open grid, and picking a row in the grid does not select that feature on the map. Users expect one shared selection, so that finding a record in either place shows it in the other. Two related edit problems also need covering. Typing a value that equals the current one should not mark the layer as modified. Closing a map while a grid cell holds text its field refuses should close it cleanly, with no error.

At present MapWorkspaceControl passes the map's selection to the grid only once, when SetActiveTable is called with GetSelectionForLayer. After that, the map's SelectionChanged handler only raises "ConnectionAdded" and never touches the grid. Going the other way, nothing hears the grid's own SelectionChanged. The two selections therefore drift apart as soon as either one changes. To fix this, the workspace needs to remember which LayerDataGrid it connected. On every map selection change it pushes the layer's selection into that grid, but only when the grid's TableId is one of this map's sources. In FeatureGridPanel, the grid's SelectionChanged calls SelectFeatures with SelectModes.New.

The risk is a feedback loop. A grid pick selects on the map, the map raises SelectionChanged, and that writes the selection back into the grid, which fires again. Rather than adding a suppression flag, I compare the two as sets. If the grid already holds exactly the map's selection, because the user made it there, I leave it alone. The set comparison also ignores order, which the map and grid need not share. The other two problems are no-op edits that mark the layer modified and closing with a refused cell value. They probably live in the grid's value-pushed and close paths, and those still need a look.

The test should select feature 1 through SelectFeaturesMode and check that grid.SelectedFeatures matches. It should then click row 2 with a real mouse message, which means making MainFormTests.Click internal, and check that both the map and the grid hold feature 2. It should also type "q" over an existing "q" and assert the source is unmodified. Finally, it should leave "abc" in a number cell, close the map via buttonItem6, answer No, and assert that MapTabs is empty.